The test ApiErrorsMapToReturnCodes configures the fake cloud to fail the register endpoint, but that failure setting persists after the test. This leaks state into later tests that call registration. The failure should apply to just the one call and be cleared afterwards, so the tests stay independent.

At present the test sends an admin "config" call that maps "/v1/user_agents/register" to a bare status code in the fail object, then calls RegisterClientAsync and checks that the status maps to the expected ReturnCode. Nothing resets the fake cloud afterwards, so the failure probably stays active for any later test that registers. The fake cloud seems to also accept an array form for a fail entry. I will pass new JArray(status, 0) and, right after the call returns, send a second config that sets the entry to null. I read the second element as probably a count or a delay, but I still need to check how the mock interprets it.

I reset straight after .Result rather than in a teardown so the cleanup sits next to the setup. The catch is that it only runs if the call itself returns; a failing assertion afterwards no longer matters because the reset has already happened. The case with status 0 and the "Retriable Web Exception: " message also has to keep passing under the new form.